The console runner for the game scripts has nowhere dependable to keep the save and player preferences between runs, so progress is not reliably kept. It should use a per-user local data folder by default, or a folder given as the first command-line argument, for isolated runs and tests.

Right now Main takes no arguments. After EngineHost.Reset it registers the scenes and boots without ever choosing where Application.persistentDataPath points. Whatever the host leaves there is what the save code gets. I still need to check what that is, but it is probably empty or a throwaway location. I want Main(string[] args) to set the path right after Reset, because Reset probably clears host state and would wipe an earlier assignment. If an argument is given, it wins. Otherwise the path is a "Lumi" folder under LocalApplicationData. Taking a command-line argument is simpler than an environment variable or a config file, and it suits scripted runs that pipe keys through standard input.

Edge cases: the folder may not exist yet, and I have to confirm that the save and PlayerPrefs code creates it rather than failing. An empty-string first argument would be taken as-is, which is acceptable here. The header comment should say where the save lives. A test should run with a temp folder as the argument, save, then start a fresh run on the same folder and check that the progress is still there. It should also check that no argument resolves to the user's local data folder.